When the Computer side runs its aerial bombing phase, the turn stalls because its bomber's fire never finishes. The AI turn test therefore has to switch that phase off. The Computer's bombing should complete so a full AI turn can run with every phase enabled.

In AIPhaseTests, the test that checks the Computer buying and spending a replacement on a damaged foot unit turns off GamePhaseType.AerialBombing through GM.userProfile.setEnabled after damaging the foot. The comment beside that call gives the reason: the Computer's bombing stalls because its bomber's fire never ends, so the phase is left out here. That is a workaround for a real defect in the AI's bombing flow, probably in how the fire or animation completion is signalled back to the phase logic. It does not protect anything the test needs.

The actual fix belongs in the bombing and firing code in other files, which still needs a closer look. I would not add a timeout or skip in the test. Once bombing completes on its own, the disable call and its comment should go. The test then runs the full phase sequence and still asserts that replacements are captured when the Replacement phase starts. A dedicated test should also confirm that an AI bombing phase terminates and hands over to the next phase.